The stat block in UIGeneralUpgradeSuc, which fills the hero's HP, attack, hit, defence, dodge and critical labels after an upgrade, is hard to read. It goes through a series of throwaway locals named num, num2 and so on up to num6, each used exactly once, and its indentation mixes tabs and spaces. I want this section cleaned up so each label assignment reads directly, with no change to what the screen displays. This matches the readability cleanup under way in other UI classes, where meaningless generated-looking names are being replaced.

Right now each stat is read with data.getMaxPro using a GlobalDef.HeroProties index and stored in a numbered int local. That local is then turned into text on the next line. HP is shown as is. Attack and defence have 100 added. Hit, dodge and critical are multiplied by 100, truncated to int and given a "%" suffix. The locals carry no meaning, and the tab-indented lines sit awkwardly beside space-indented ones.

I could rename the six locals, as is being done elsewhere, but each one is used only once. So I'd rather inline the expression into the label assignment and normalise the indentation. I'll keep the Chinese comment on the HP line.

The one thing that needs care is the casts. In the original code the int cast wraps the getMaxPro call before the 100 is added for attack and defence. For the percentages it wraps the product after the multiply by 100. That gives truncation, not rounding. Inlined, the attack and defence expressions need their own parentheses around the whole sum before ToString. The percentage ones can rely on int + string concatenation, which produces the same text as before.

Nothing else depends on these locals, so no other code needs to change. A check should confirm the rendered strings are identical. For example, a HIT value such as 0.957 should still display as "95%", and an attack value of 250.9 should still display as 350.